The purchase-tracking code in the shop is cluttered with defensive null and length checks on per-item team counts. Every entry in the purchased-by-name table is meant to always hold one count per team. The checks hide that guarantee and make the logic harder to read. Across the mod, assumptions like this should be stated plainly, not guarded against.

In ShopPurchases, when a bought item is reported, the count lookup in TeamState.PurchasedByName also tests that the array is non-null and has at least two slots. The free-walkie tally checks that each entry's array is long enough before indexing it by team. These guards only make sense if an entry could be null or short. I believe entries are probably always created with one slot per team by TeamState.AddPurchased, though I still need to confirm that every writer, including state received over the network, builds full-length arrays. If so, the guards are dead weight, and worse, they would silently treat a malformed entry as zero instead of surfacing it.

This belongs with the same cleanup elsewhere. TeamNetworking serializes entry.Value[0] and [1] directly, and TeamState drops its PlayerList and level-contribution guards. Keeping the checks in just this file would be inconsistent. A test should pin down that a purchase of a known item decrements the owning team's count, and that the free-walkie figure equals HostConfig.FreeWalkies minus the walkies that team holds, floored at zero.